The move-up and move-down handlers for the geotree nodes each pick the sibling collection with a conditional that carries an explicit cast to TreeNodeCollection on treeGeotree.Nodes. That cast is redundant and only adds noise to otherwise simple code. Please tidy both spots so they read cleanly, with no change to how nodes are reordered.

Both handlers choose the collection to reorder in the same way. If the selected node has no parent, it is a root node and lives in treeGeotree.Nodes. Otherwise it lives in its parent's Nodes. The conditional casts treeGeotree.Nodes to TreeNodeCollection. That cast probably does nothing: the TreeView's Nodes and a TreeNode's Nodes should both already be TreeNodeCollection, so the two branches agree on type and the expression is typed without help. Since the result is assigned straight to a TreeNodeCollection local, I can drop the cast with no effect on the types.

I will make the same edit in both handlers so they stay symmetric. The Remove, Insert at index - 1 or index + 1, and the re-selection of the node stay as they are. Behaviour should be identical, so no new test is strictly needed. A quick check that moving a root node and a child node up and down still reorders them correctly would confirm the collection choice is untouched.